The generated web service client has no types for the engine-management (EMS) range and matrix categories that the service schema defines. Without them, callers cannot pick a range type (speed, engine speed, temperature) or a matrix type (speed, engine speed, throttle), and EMS data cannot be exchanged through the proxy.

The proxy namespace is being filled in across several files: the Service class, login request and response types, owner and vehicle info, and related enums. The EMS category enumerations are still missing, so anything that refers to them, probably some EMS request or response classes, has nothing to bind to. I am adding EMSRangeTypes (Speed, EngineSpeed, Temperature) and EMSMatrixTypes (Speed, EngineSpeed, Throttle) as serializable enums carrying XmlType attributes, in the same style as the other generated enums. I prefer real enums to plain string fields because XmlSerializer then checks values at the boundary and callers get names they can type.

There is no XmlEnum attribute, so the member names are the values on the wire. Their spelling and case must match the schema exactly, and a value the service adds later will make deserialization throw. The XmlType namespace on these two enums is not the one the surrounding types use. I need to check that against the schema before relying on it. A test should round-trip each member through XmlSerializer and check both the element text and the namespace it is written in.